Comparing two curves in plan currently changes the curves themselves. After a comparison, the compared lines and arcs have their heights set to zero, so any geometry checked this way, such as an opening's outline, loses its elevation. Comparing an arc with a curve that is not an arc also throws an exception instead of reporting a difference. Plan comparison should measure only x and y, leave both curves exactly as they were, and report that an arc and a non-arc curve are different.

Both `IsEqualXYPlane` overrides, the line one and the arc one, put the curves' own `EndPoint` entries (and `MidPoint` for the arc) into locals and then set `z = 0` on them. The comment says Z is cleared "on each point". `REXxyz` acts as a reference type here, and its copy constructor is not used, so those locals point at the curves' real points. Each plan comparison therefore flattens the source curve and the target curve. The arc override also casts `sc` to `SynArc` without checking. Its comment puts the burden on callers, and any mixed comparison ends in an `InvalidCastException`.

This matters more now because `RefOpening.Compare` is starting to call `curveArray.IsEqualXYPlane` to detect geometry differences. Without a fix, comparing two openings would wipe the heights from both outlines. The fix is to build a new `REXxyz` from each point before clearing z. The comparison still works on flattened values, but the curves keep their heights. I could instead compare only x and y by hand and skip the z step. That would mean rewriting the tolerance and equality logic that comes after, and I want to keep that logic as it is. In the arc override I add a type check up front that returns false when `sc` is not a `SynArc`. A differing curve kind is a genuine difference, and returning false fits a method that answers whether two curves are equal.

A test should compare two openings whose line segments sit at z = 2.0, confirm the result is equal, and then confirm the segment's `FirstPoint.z` is still 2.0. Comparing an arc against a line should return false and not throw.